The rating star display breaks in two situations. When a player's rank changes, the stars are updated on the panel for the old rank, and the new rank's panel never becomes visible. When a rating change moves no stars, because the delta is zero, the completion callback never fires, so whatever waits on the animation finishing hangs. The stars should appear under the new rank's panel, with only that panel shown. The completion step should always run, whether or not any star animates.

UpdateStarByRating looks up the stars through _playerRating.CurrentRank, which is the rank saved by Init, and not through rating.CurrentRank. A player who changes rank therefore gets splashes on the old rank's stars, compared against the new point count. Nothing turns the new rank's root on or the others off. My fix is to look up the stars by rating.CurrentRank and, before the loop, run SetActive over every entry in PlayerRankRoots so that only the root matching the new rank is active. Toggling every root, not just the new one, keeps a stale root from staying visible. Find still returns null if no root matches the rank, same as today.

DeltaStar only invokes the callback from inside the CreateSplash completion, and only for indices in [begin, end). When delta is zero, begin equals end, no star matches, and the caller never hears back. I will track with a local flag whether any splash was started, and call the callback at once if none was. I prefer this to adding a special case for delta == 0, because it also covers a range that falls past the last star in the list. The callback stays once per animated star when there are splashes, as it is now, so I leave that behaviour alone.

Tests should check three things. A rank change activates only the new root and updates its stars. Delta zero invokes the callback exactly once, synchronously. A non-zero delta still calls back through the splashes and not also right away.